Printing through PrintCommand fails when the shell passes the file to a program that is already running. In that case no new process starts, and the print step errors out when it tries to wait on it. Printing should go through cleanly in that situation too.

PrintOut sets up prc with CreateNoWindow and a minimized window, logs the file name and command line, and calls prc.Start(). It then always calls prc.WaitForInputIdle() inside a try/finally, so PrintEnd fires afterwards. Process.Start returns false when no new process resource is started, which happens when the shell hands the document to an instance that is already running. In that case the Process object has nothing behind it, and WaitForInputIdle throws. That exception aborts what should count as a successful hand-off.

I plan to use the return value of Start and wait only when it is true. I don't want to catch and ignore the exception, because that would also hide real failures. The finally block stays as it is, so PrintEnd still fires whether Start returns false or throws. I'll also expand the comment to explain the no-process case. A test should check that a Start that returns false completes without throwing and still triggers PrintEnd.